Strong heroes can kill foes, and even a boss, while they are still sliding in, before the fight has started. Hits should only land once a fight runs. The boss test should then play through the warning, the greeting and the death without pausing the attack.

Right now the boss test in GameTests continues a save with 40 physical levels and clicks "StopAttack" twice: once after the boss warning and once after the bandit's greeting. I read those clicks as a workaround that keeps the hero from killing the bandit too early, probably while it is still sliding in. Once DamageCurrentTarget returns early unless GameManager.instance.IsStart is true, nothing can die during the slide. The workaround is then redundant, and it may even slow the fight toward the story. So I drop both clicks and let the test run the way a player would.

Continue gets a rateLevels parameter, and I use 20 rate levels so the hero attacks faster. The test should still pin down three things. The warning shows with the localized "bandit" tip. The bandit appears with a non-empty "SayText". After its death, "CombatDialogue" shows and the current map becomes 1. If the timeouts of 30, 10 and 60 seconds prove tight or loose with the faster hero, that still needs a look.